The Activities list's filter button (A13) needs to work end to end. A user presses it, ticks the criteria they want, such as a priority, and presses OK. The list should then reload and show only the activities that pass, with completed ones hidden unless the user asks for them. A date range should match the exact days chosen, even though the server is asked for a wider window. Today only the server query is checked, not what the list shows after OK, so a list that never re-queries or shows stale rows would go unnoticed.

The current test only exercises the server side. Its Found helper calls ReportingRunActivitiesCriteriaEx with the completed flag, a priority string and optional dates, reads the recordset back and compares names. That proves the criteria are right. It says nothing about the list a user actually looks at. Nothing checks that the filter button opens the dialog, that OK reloads the TabularView, or that the rows it shows are the filtered ones.

I want to cover the real path. Looking at the surrounding code, SoftRefresh only redraws from pages already read, and its load ends at once. After the filter dialog, or the main form's dialog that walks the MdiChildren ItemListForms, a soft refresh would therefore never re-query, and the list would keep showing the old rows. Those places have to use TabularView.HardRefresh.

There is a second problem with ResultsetID and SearchID. Both return the stored ResultSetID rather than the result set the grid's VirtualTree got from the server for its load. RemoveObject and PackResults then test and pass that stored value. That is probably Guid.Empty, or stale, for a list that loaded itself, so they should read ResultsetID, which now comes from VirtualTree.ResultsetID. The double-click ProcessItem handler in the main form is being dropped at the same time; I still need to check that opening an item on double-click is handled elsewhere.

For the test, I could call the filter form directly or keep probing the server. That would still miss the wiring between the button and the list, which is exactly what can break. So the test hosts a TabularView for ActivityFields.ObjectType in a shown Form and calls ShowActivityFilter. The dialog is probably modal, so a Timer answers it. On each tick the timer looks in Application.OpenForms for the ActivityFilterForm and returns quietly if it is not up yet. Once it finds the form, it stops, locates the CheckedListBox that contains "High", checks that item and clicks the form's AcceptButton. The test then pumps Application.DoEvents until LoadCompleted fires, with a 20-second ceiling so a missing load fails the test instead of hanging it.

The data is chosen so that each criterion excludes exactly one row. "Call Ada" is high priority and open. "File brief" is low priority, so the priority check drops it. "Meet Bob" is high priority but completed, so the default of hiding completed activities drops it. The assertions pin GetActivityFilter().PriorityFilter to "2" and require the recordset rows to be exactly "Call Ada". The Save helper takes a completed flag and sets CompletionDateTime before the single save, instead of saving a second time. It also fixes the task type at 2, since priority and completion are what matter now.

The date trimming stays a server-level test, because the dialog adds nothing to it. "Call Ada" is saved on the day and completed, and findCompleted is true so it still counts. "Write brief" is saved the next day. The range runs from midnight of the day to one second before the next midnight. The query reaches a day further on each side, so "Write brief" comes back from the server, and the post filter must cut it, leaving only "Call Ada". I also need to check that an OK that changes nothing still reloads cleanly, and that the list reports LoadCompleted on every hard refresh, not only the first.